The crawler test that checks a database search reports its results is timing-dependent. It starts the search, which runs on a real background worker, and then blocks on a wait handle for up to five seconds, hoping the results message arrives in time. On a slow or busy build machine it can fail for reasons unrelated to the crawler, and it always pays for thread handoff. I want this test to be deterministic and fast: the search should finish before the test goes on to inspect the results, with no waiting, timeouts, or threads involved.

Right now the test fixture's setup installs a real `BackgroundWorkerService` into `ServiceLocator`. `CrawlerSearchOfTheDatabaseSendsWhatItFound` sets `crawler.Database = "Sales"`, which probably hands the search to that service. The test registers for `CrawlerResultsMessage`, signals a `ManualResetEvent` from the handler, and asserts `done.WaitOne(5000)`. A try/finally makes sure the messenger is unregistered and the crawler cleaned up. The flakiness comes from the five-second bound and from the cross-thread handoff, not from the crawler logic.

The fix is to make the worker synchronous for this test. `IBackgroundWorkerService` has a single `Execute<TInput, TOutput>` taking an argument, a work function, a completed callback and a failed callback. A small private class inside the test can just call `completed(work(argument))`. Once the test puts that into `ServiceLocator.BackgroundWorkerService`, setting `Database` runs the search and sends the message before the setter returns. I leave `failed` uncalled on purpose. If the work throws, the exception goes straight up the test's stack, which gives a clearer failure than a swallowed callback. With the worker set per test, the setup no longer needs to install the real service. That leaves `System.Threading` unused, so the using goes.

With no wait, the try/finally around the wait has no reason to exist. I unregister and call `Cleanup` right after setting `Database` and before the assertions. The catch is that if the setter throws, those two calls are skipped. Other tests in the class that touch the background worker still need a look, because they may have relied on the service the setup used to install. The test should then keep checking exactly one `CrawlerMemberResult` with DB name, entity index, member index, name, and a non-empty ID.